The Lifecycle Management Dashboard charts report can be opened by anyone who has the generic Read permission. Access should instead follow the permission meant for viewing the Lifecycle Management dashboard, so administrators can grant or withhold the dashboard on its own.

Right now LifecycleManagementDashboardChartsReport is decorated with ReportSecurity(PointRBSBasePermissionsEnum.Read). Read is a broad base permission, so any user holding it passes the report's security gate. That cuts across the intent of having a specific dashboard permission in PointRBSBasePermissionsEnum. The smallest fix is to swap the attribute argument to ViewLifecycleManagementDashboard. That keeps the check in the same declarative spot as the other reports instead of adding an imperative check inside the report body. The ReportDescriptor and the class signature stay untouched.

Other things need a look. I should confirm that the enum value already exists and is assigned to the roles that should keep access. Otherwise current dashboard users probably lose it once this lands. Any other dashboard reports may want the same treatment. A test should pin down two cases: a user with only Read is denied this report, and a user holding ViewLifecycleManagementDashboard is allowed.